The tag-creation marker type in IWMarkupLanguageTag has the cryptic name `xm`. Every `TIWHTMLTag`, `TIWWAPTag` and `TIWXMLTag` construction across the controls refers to it, which makes rendering code hard to read. Renaming the type to something descriptive, with no change to rendering behaviour, would fix this.

Today every tag constructor takes a third argument that is either `IWMarkupLanguageTag.xm.cal` or `default(IWMarkupLanguageTag.xm)`. Examples are the WML and non-WML `img` tags in the WAP image rendering, along with DIV, SELECT, INPUT, TEXTAREA, SPAN and the async `control` XML tags elsewhere. The name `xm` says nothing about what the argument means. Readers have to jump into IWMarkupLanguageTag to learn it is a creation marker. The type is probably going to be called `TIWMarkupLanguageTagCreateMarker`, so I have to update every reference with it. I'm not adding an alias, because the type lives in one unit and keeping two names for it would only keep the confusion alive.

This is a pure rename. The `cal` member and the `default(...)` uses map one-to-one, so each constructor receives the same value it receives today. The work is a mechanical sweep over every control unit that builds tags: the WAP image code, checkbox, radio, listbox, region, menu, chart and others. A clean build is the real test, since any missed `xm` reference fails to compile. Beyond that, the existing rendering tests for the WAP `img` output in both WML and XHTML-MP should produce identical markup.